On Mono, the sensors grid on the events tab (dgv_TabEventsSensors) shows its rows with empty cells: no values are drawn. The readings should show up there as they do on Windows, so the tabular report of an opened .dcx file can be read on Mono.

Right now the designer code sets dgv_TabEventsSensors.RowTemplate.Height to 15. Mono's DataGridView seems to skip drawing cell text when a row is lower than its font's line height. With the grid's font, 15 pixels is probably just under that line, so every row paints empty. The text view uses rows of 16, so setting the template to 16 matches it and should give the text room. I would rather fix that one value than change the font, override cell painting, or compute the height from Font.Height at runtime. The grid is read-only and its row headers have fixed sizing. A small constant keeps the designer code simple, and I'll add a comment explaining why it isn't 15.

What I still need to check is whether other grids in this form also use a height below the line and have the same problem. The new report view tests open a small .dcx file through the program's own view code. A test should confirm that the rows in this grid are at least as tall as a line of the grid's font, so cell text gets drawn.